In GetItems, the local variable named `flag` actually holds the leading sharp-tag character pulled off the completion key. The vague name makes the prefix handling harder to follow and easy to misread as a boolean. Rename it so it says what it holds, with no change in behaviour.

GetItems takes preKey. If preKey starts with SHARPTAG and is not just SHARPTAG on its own, the first character is stored in `flag` and the rest becomes tempKey. When `flag` is non-empty, the walk starts from CompleteRoot.FindItems(flag) rather than from CompleteRoot itself. Before that, tempKey is split on `dot`, and after it the code walks down each segment. The name `flag` suggests a true/false marker, but the variable really carries the sharp-tag key that picks the starting subtree. That mismatch is the whole problem.

I'm renaming it to `sharpKey` in its declaration, assignment, emptiness check and FindItems call. I'm not touching the logic. A bare SHARPTAG still leaves the key empty and the walk still starts from CompleteRoot. The variable is local, so nothing outside the method changes. Existing completion tests with and without the sharp prefix should pass as they are, which confirms the rename is pure refactoring.